When a download is aborted, the completion callback registered for it can still fire afterwards, which it should not. Separately, when a bundle that is already queued or downloading is requested again as non-immediate, it loses its earlier immediate status. Requests should only ever upgrade a bundle to immediate, never downgrade it.

Today Abort() only calls EndProcess(), and m_DownloadDelegate stays set. A caller that aborts can therefore still get its callback later, for example if a stale download finishes or the component is reused. Clearing m_DownloadDelegate in Abort() after EndProcess() fixes this. I am putting the clear in Abort() rather than in EndProcess() because EndProcess() probably also runs on normal completion, where the delegate may still be needed. I need to check that.

In both the NeedDownload and Downloading branches, data.immediate is overwritten with the incoming flag. A later non-immediate request therefore clears an earlier immediate one, even though refcount was raised for that earlier request. I will OR the flags so they stay consistent with refcount. A test should check two things: a bundle requested immediate and then non-immediate stays immediate, and an aborted download never invokes its delegate.